An operation sector's upgrade is priced from the wrong level. When a player taps an operation sector that is at level 1, the upgrade button shows the next level's UpgradeCost rather than the current level's. The rule we want is that a level's UpgradeCost is the price of moving off that level. The menu and the server's operation-upgrade call should both follow this rule, so that a player who can afford the displayed price is charged exactly that and is not refused. There should also be a test that opens the sector menu and checks the price it shows.

When the rewards menu for an operation sector is built, the upgrade button's cost is set from `MetaMap.getOperationLevel(m_sectorId, level + 1).UpgradeCost`. At level 1 that reads level 2's UpgradeCost. The server-side rpc test points the same way. A player with 500 credits calls `start_operation_upgrade` on sector 65540 and expects `ERROR_FAILURE`, and its comment says the next level costs 1000 credits. So both sides probably price an upgrade at the target level. The intended reading of the config is that the level you are on carries the cost of leaving it, which makes the level-2 lookup one step off.

The client fix is small: look up `level` instead of `level + 1`, and add a comment saying that the current level's UpgradeCost is the price of the next level. Going the other way and shifting the config values down one level would also make the numbers agree. It would leave the field's meaning inverted, though, and every later config author would have to remember that. Fixing the lookup keeps the data as written. The server has to agree, or the menu will quote 500 while the server still demands 1000 and refuses. I still need to check the server's upgrade path and change its lookup the same way. Its test then changes: with "500,500,50" in resources, the first `start_operation_upgrade(65540, …)` succeeds and returns "500,0,50". A second call is refused because the credits are gone, and the saved player record shows "500,0,50".

On the client, I want a test that goes through the real menu and not just the lookup. The existing arena-cooldown test already builds the meta map scene inline: it loads MetaData with a sector-state dictionary, registers "MetaScene2" with the UI and MetaMapManager, loads it and runs a few frames. I'll pull that into a helper, `LoadMetaMap(states)`, which takes the sector states. The arena test then calls it with its two cooldown states and keeps its assertions unchanged. The new test calls it with the operation sector in `STATE_REWARDS`.

The new test needs config and processes before the map exists. It loads the config, calls `MetaMap.Init(ConfigManager.config)`, and calls `ProcessManager.Init` with a callback that sets a flag, waiting for the flag with `RunUntil`. It then loads the map with sector 65540, which I'll name `OPERATION_SECTOR` next to the other sector constants. It asserts the sector starts at level 1, sends `SectorAI.CLICKED` to the sector object and finds the `SectorOptions` that opens. `ButtonCosts[0]` should equal level 1's UpgradeCost.

There is a trap here. If levels 1 and 2 had the same UpgradeCost, the first assertion would pass under the old code too. So I'll also assert that `ButtonCosts[0]` differs from level 2's UpgradeCost. That catches the off-by-one directly, and it fails loudly if someone edits the config so that the two costs match. Asserting the starting level first also matters, since the whole check rests on the sector being at level 1.

Edge cases worth noting: the highest level should probably not offer an upgrade, and the old `level + 1` lookup may have hidden that by failing or returning nothing past the end. With `level`, the lookup always succeeds, so I should check whether the menu hides the upgrade at max level some other way. Otherwise it may show the top level's UpgradeCost for an upgrade that cannot happen. The arena test's own behaviour should stay the same after the refactor: the cooldown moves to pending-arena, the other sector is left alone, and no engine exception is raised.